When the application runs against SQL Server, the balance-sheet report class builds the wrong SQL. Its temp-table step works for Oracle, but the SQL Server path is tied to the MS Access database type. As a result, SELECT ... INTO is never emitted for SQL Server, so the work table is never created, and the cleanup does not close the connection. Every branch written in SQL Server dialect should run when the database type is SQL Server, so that these reports produce their work tables and clean up properly again.

In this report class, several query builders append " into " & sTmpTable between the select list and FROM. They do this only when DBType equals EnumClass.DataBaseTypeEnum.MSACCESS. Oracle takes a different route, with CREATE TABLE ... AS in front of the query. The Finally block follows the same split. For Oracle it calls DropTableExist on sTmpTable and strCurrTable. For MSACCESS it calls cnClose(). Any other database type falls through the Select Case and gets neither.

The trouble is that what these branches really produce is SQL Server syntax. In the related data classes, the same MSACCESS-gated branches use isnull, top 1, datediff(dd, ...) and # temp table names, and all of that is SQL Server. A SQL Server connection therefore never matches the condition. The INTO clause is left out, the later steps that read sTmpTable have no table to read, and the connection is never closed in Finally. The fix is to key every one of these checks on DataBaseTypeEnum.SQLSERVER. That covers the four INTO sites and the Case arm in the cleanup.

One option would be to widen each condition to MSACCESS Or SQLSERVER. I am not doing that. The body of each branch is SQL Server dialect, so pairing it with Access only keeps a misleading association alive, and this codebase has no separate Access-specific SQL to protect. A plain swap of the enum member keeps the branch structure the same and makes the condition match the SQL it guards. The surrounding comments still talk about Access. They probably need rewording so they match the new condition, but that does not affect behaviour.

This is not a one-file job. The same MSACCESS test appears in the TDS exemption, GL head mapping, ALM, deposit custody, touch-screen, society and ClsReport1 code. One case in ClsReport1 is written as DBType <> MSACCESS, and its sense has to be kept when it is flipped to SQLSERVER: Oracle drops the table, SQL Server closes the connection. I still need to search the whole project for any remaining MSACCESS comparisons, including how DBType is assigned from the connection, so that no SQL Server path stays unreachable. Database types other than Oracle and SQL Server still get no cleanup here. That behaviour does not change.

A test should set DBType to SQLSERVER and check that each of the four query builders puts " into " plus the temp table name right after the select list and before FROM. It should also check that the Finally path calls cnClose() and does not drop tables. A second case with Oracle should confirm that no INTO clause appears and that both sTmpTable and strCurrTable are dropped. A third case with MSACCESS should confirm that it no longer takes the SQL Server path.